The in-game menu is being moved off the generic popup service so it opens screens through the UI manager. The manager has no plain way to show the event popup and no way to log out. Both are needed so the menu's event and sign-out buttons work.

Today UiManager can find and close the event popup through GetPopupSuKien and ClosePopupSuKien, and it has an InitPopupSuKien that takes a popup name. But it has no argument-free call that a button can use. PopupMenu is switching from UiService.showPopup to direct uiManager calls, so it needs a ShowPopupSuKien that just calls InitPopupSuKien with StringConfig.Popup_SuKien. That keeps the name lookup inside the manager rather than in the menu. The menu also has a btnDangXuat. Whatever it did before probably still needs a look, but the manager is the right place for a session-ending call.

For logout I close the SocketManager connection first and then load scene 0, on the assumption that index 0 in the build is the login scene. If the build order changes, this breaks, and that is worth a comment. I load by index rather than by name to avoid hard-coding a scene string here. A test should check that the socket is closed before the scene loads, and that the event button ends with the event popup open and the menu closed.